The header validation in BL_STALAPPMAS does not do its job. The loop over the header rows runs one time too many, so it reads past the last row. Every pass also checks only the first row's branch, product and account. A submission with several header rows therefore gets its later rows checked against row zero's values, and the extra pass can fail on a row that isn't there. Each header row should be checked against its own BrID, PrdID and AcctID. The loop should stop at the last real row.

In BL_STALAPPMAS, after FnBuildHdrXML fills dsHdrDet, a loop runs `For inti = 0 To dsHdrDet.Tables(0).Rows.Count`. VB's For upper bound is inclusive, so that is one pass more than there are rows. Inside the loop, FnIsValidBrId, Fn_sSelProductName and Fn_SAM_sSelChkACNo all read `Rows(0)`, never `Rows(inti)`. Because every pass looks at row 0, the extra pass never touches a missing row unless the table is empty, and so otherwise does not throw. It just repeats row 0's checks. The real damage is that rows after the first are never looked at. Once indexing moves to `inti`, that last pass would index past the end, so both fixes must go in together.

The fix is to make the bound `Rows.Count - 1` and index each check with `inti`. Another option is to drop the loop and validate only row 0. But the loop exists, and the comments speak of "header rows" in the plural, so checking every row is the intended behaviour. The same copied pattern is in BL_FileRevReg, ClsBL_FixedDepositForOtherbank, BL_CCLEXPREG, BL_CLEAREGPRO and BL_FORECLO, and I'm fixing those the same way. Any other class built from this template probably needs a look too.

Edge cases:
- An empty table now skips the loop entirely. Before, it would have thrown on `Rows(0)`.
- IntResult and StrErrMsg get appended once per failing row. A batch with several bad rows may now produce repeated messages, where before the count came from repeating row 0.
- StrLclRet(0) is set to "0" on failure and nothing in the loop sets it back. A failure on one row can therefore carry into the "-1" checks for later rows. That is worth confirming.

A test should cover a two-row header where row 0 is valid and row 1 has an unknown product or account. Validation must fail. An all-valid multi-row batch must pass.